The grid's visual layout code identifies special rows and columns with bare negative numbers: -100, -101, -102, -103, -104, -200, -201, -300, -400, -401, -402, -500 and -501. The reader has to keep a mental table of what each number means, and comments have to explain them. Related checks elsewhere also depend on the same numbers, so they can drift apart without anyone noticing.

I want this code to refer to these sentinel indices by the names the path types already give them. A vague local flag name in the sticky-row overlap loop should also become descriptive. Layout behaviour must not change.

This layout code builds many CellPath values with sentinel indices, and it tests paths against them. The column index uses -400 for the middle part of a spanning row and -401 and -402 for its pinned left and right parts. It uses -300 for row separators and -500 and -501 for the pinned-area separators. The row index uses -100 for the header row and -101 for header separators. It also uses -102 for the resize or move indicator, -103 and -104 for the pinned separators and their summary variant, and -200 and -201 for section header and footer rows. The header section is -100 as well. Every one of these is written as a literal. That is why the comments keep saying things like "-401 and -402" or "-200 (the section header row)".

The real problem is coupling. CellPath and RowPath already expose named indices for these positions, and helpers such as IsPinnedLeftSeparatorCell probably test against those names. If this file keeps its own copies as literals, a change to one of those values would quietly break layer assignment, visibility, and recycling here. I'll switch each literal except the -200 in the footer-only section path to the matching constant. The names map directly: the spanning, spanning pinned left and right, row separator, and pinned left and right column indices on CellPath, and the header section, header row, header separator, resize separator, pinned separator, pinned separator summary, section header row and section footer row indices on RowPath.

I need to read the CellPath constructor's argument order carefully. It takes column, section and row. So the header cell path at (-100, -100) becomes header section plus header row. The header separator uses the header separator row index, and the horizontal header separator at column -300 gets the row separator column index. The drag indicators at (-400, 0, -102) become the spanning column index with the resize separator row index. The section index of 0 stays a plain 0. The same is true for the resize path and for the Column = 0 assignments on section header and footer paths; those zeros are real indices, not sentinels.

While I'm in the sticky-row loop, I'll rename doit to overlaps. It holds whether row2.Top lies above row1.Bottom, and the loop breaks when it is false. The name should say that. No other logic in that loop changes.

I'm choosing not to add new helpers to the path types, such as an IsSpanningPart property. That would spread the change into other files, and I want this to be a pure rename with no behaviour change. The three-way spanning check in the layer selection stays an explicit OR of the three named constants. The explanatory comments can keep their numbers for now, since they still help a reader correlate with debugging output.

The main risk is a mismatch: a named constant whose value differs from the literal it replaces, or a row constant used where a column constant belongs. I still need to check the definitions in CellPath and RowPath and confirm each value equals the old literal. Header row and header section are both -100, so picking the wrong one would compile and still look right. A good test would pin the constant values directly. It would also lay out a grid with pinned columns on both sides, root summaries, sticky section headers and footers, and an active column resize drag. Then it would assert that the produced CellPaths and their layers match those from before the change.